The player tests put weapons and night-vision goggles on the character by writing straight into the character's slot fields (the rifle and mask). No player can do that. Equipping through the inventory is what gets the character's model to carry the item and makes that model the gun's owner. The tests skip that path, so the first-person fight, night vision and cheat checks run against a half-set-up character. They may also break as equipping grows. These tests should equip the character the way the game does, and kit worn into a fight should be put on before the fight starts.

Today `Fight()` starts a game with an enemy patrol, points the map agent at it, attacks, and waits until `Logics.code.initiated`. Only after that do the tests set `Gen.rifle = Item("Assault Rifle")` or `Gen.mask = Item("Night Vision Goggles")`, and sometimes `Gen.AutoAddItem` the rifle magazines. A direct field write like that puts the object in the slot and does nothing else. A neighbouring party test now checks that worn rifle, pistol, armour, mask and launcher show up on the character's model, and that each gun's `WeaponRaycast` owner is the model. So equipping clearly does more than fill a field. Tests that bypass it may be checking a character the real game never produces.

The fix is to route every equip through `Gen.AutoAddItem`, which the tests already use for magazines. That call is the same slot-choosing path as picking an item up. I could keep the field writes and call whatever refresh the character needs afterwards, but that ties the tests to internals and lets them drift from what the game does.

For the weapon test it matters that the kit is worn before the fight, since the character is probably set up for first person from what it carries at that point. So `Fight` takes the names of the items to wear. It auto-adds each one after `StartWithEnemy()`, then calls `Host.Step()` once so the equip settles before the attack.

The weapon test passes the assault rifle, a scope and three rifle magazines. That keeps its assertion of a single instantiated attachment on the drawn rifle. The magazines should go to the misc items rather than any slot. Whether the scope lands in the rifle scope slot needs a check, though the party test's use of `gen.rifleScope` suggests it does. The night-vision and cheat tests equip mid-fight, so they call `AutoAddItem` in place of the field write there. They still assert `Player.code.nvOn`, the camera's `nvEnabled`, and that `hands.inHand.name` is "Assault Rifle" after the draw key. Those assertions now pin down that keys act on kit equipped the real way.